The preview sample data is out of step with how real imports now classify doctors and exams. The sample doctors still use the old doctor types, and every sample exam starts in a "data checked" state, which an actual import never assigns. The preview should look like real output. Sample doctors should carry the current doctor types, Hausarzt or Facharzt. Sample exams should show the send state an import would give them: to be printed when there is no email address, to be mailed when there is one. Otherwise previews misrepresent what users will actually receive.

The preview builder creates three fixed doctors. Doctors A and C are typed ZweitbefundendeStelle and doctor B is AnfordernderArztPraxis. It also creates generated exams and two patient-specific exams, and gives all of them SendStates.DataChecked. The import path in the related code now sets every new entry to SendStates.Printing. It switches an entry to SendStates.Mailing only when `!string.IsNullOrEmpty(entry.Email)`. For MammaSoft doctor imports it registers doctors as DoctorType.Hausarzt and DoctorType.Facharzt. The doctors print run filters on Printing, FailedMail and ReturnedMail. So the preview values no longer match anything the real pipeline produces, and the older members have probably been removed or renamed. Leaving DataChecked in place would make the preview show records in a state that no run picks up.

I am mapping the two "second finding" style doctors, A and C, to Facharzt and the requesting practice, B, to Hausarzt. That matches the referral role each one represents. For exams I am copying the import rule rather than picking one state for all of them. The generated exams have no Email set, so they become Printing. The P1/P2 exams always carry P1_Mail or P2_Mail, so they become Mailing. I considered using one uniform state, but the preview exists to show both letter and mail output. A single state would hide one of the two paths.

The same mapping applies to both exam shapes in each builder, the MammaSoft-style record with Gewebedichte and the one with Druesenkoerperdichte. A test should check three things: each preview doctor's type, that generated exams come out Printing, and that the emailed exams come out Mailing. That keeps the preview in line with the import's email rule. I still need to look for other preview or test fixtures that reference the old enum members.